In the AI event window the player can pick one of the two offered options, but cannot type an answer of their own. There is a "Custom option" button, yet no field to write in. The window should let the player write their own response. Pressing the button with nothing typed should report an empty answer and not contact the AI. Pressing it with text should send that text to the AI, which returns an outcome that is then applied.

Today BuildEventWindow puts "Option 1", "Option 2" and "Custom option" buttons into the eventDescriptionContainer, and "Close" into the outcome container. Nothing there accepts text. So window.CustomOption probably reads an option3CustomText that the player has no way to fill, and the custom path can't really be used. My plan is to add a TMP_InputField called "Custom answer" to the question container, placed before the custom button. Instead of making a new text object, I reuse the window's existing option3CustomText as the field's textComponent and reparent it under the field, with SetParent(..., false) so its local layout is kept. CustomOption's existing logic should then see what the player typed without changes on its side. I still need to check that its handling is what I expect.

The test I want drives it through the host. First it ends turns, at most 12, until the event window shows up. After 61 frames, clicking the custom button with nothing typed should give output that contains "Custom Option Error: Empty", and the number of server requests should stay the same. Next it sets the field to "We light every lantern" and clicks. Then the last prompt should contain "with: We light every lantern.", customOption3.optionName should equal the text, the event should be the single occurred event, and the consequences container should be active. The comment on the window builder also needs to say it now includes the player's own answer.